The help-and-links tests in RenraNexTests and TrucoTecTests each set up the fake help viewer and click the menu. They then wait for the viewer's output file and read it by hand. They also loop over link names to fire each link's click. This boilerplate is repeated in both test classes. The tests should state only what they check: the help opens Ayuda.chm and the named links get clicked.

Today VisorDeAyuda in the shared Interfaz module writes a shell script and points MONO_HELP_VIEWER at it. It returns the name of the .txt file the script writes into. Each test then calls PerformClick on MenuAyuda, waits with Esperar until that file exists, and reads and trims it before the EndsWith check. Clicking links is also done by hand: a For Each over names, firing OnLinkClicked through Disparar with a LinkLabelLinkClickedEventArgs. TrucoTecTests even keeps its own Clic lambda for this. I'd rather move the whole help round trip into one helper, AbrirAyuda, which takes the menu item and returns what the viewer was given. I'll also add a ParamArray PulsarEnlaces(dialog, names…) for the links. Then both test classes lose the duplicated code, and the Clic lambda goes away.

If the file never appears, AbrirAyuda returns an empty string rather than throwing. The assertion then fails cleanly on EndsWith("Ayuda.chm") instead of failing on a missing file. The rest of the test flow stays as it is, including Assert.Empty(Vistos) right after opening help in RenraNex. Non-link controls like VnlMasVersiones still go through Disparar with OnClick, since they are not links.